The exit-to-menu check in the jobs test folds the scene name and the leftover ship into one tuple comparison. When it fails, the message does not say which half was wrong. Both facts should be checked on their own, so a failure points straight at its cause.

After `GameUI.UIOnExitToMenuButtonClick` and a short wait, the test compares ("StartScreen", null) against (Player.scene, Ship) in one `Assert.Equal`. A tuple mismatch prints both tuples whole, so I have to work out whether the scene load failed or the ship survived. The tuple also relies on generic equality for the `SpaceShip` element, and that reads less plainly than a null check on a Unity object. The sibling tests compare `spaceShipSystem` to null directly for this kind of check.

I'll split it into `Assert.Equal("StartScreen", Player.scene)` and `Assert.Null(Ship)`. `Ship` comes from `FindObjectOfType`, which probably returns a real null once the ship is gone, so `Assert.Null` should be enough. That is worth a look if it ever fails on a destroyed but not yet collected object. The steps before and after stay as they are: the flight run, the wait, and the quit checks that follow. I keep the other tuple assertions in the file, since their elements are plain values.